The GUI scripts are cluttered with redundant `(float)` casts on integer literals and on `Screen.width`/`Screen.height` when building `Rect`s. Examples are the compass overlay's position and size. The code should read like ordinary C#, with no change to layout or behaviour on screen.

In CompassOverlay, the constructor builds `compassPos` as a `Rect` at 10,10 sized 300 by 300, and every literal carries an explicit `(float)` cast. `Start` does the same. It sets `compassSize` from `(float)Screen.width / 2.5f`, then places the compass relative to the screen width and height with more casts. None of these casts is needed. C# converts `int` to `float` implicitly for the `Rect` constructor. Dividing `Screen.width` by the float literal 2.5f already promotes the operation to float, so the result is identical. Subtracting `compassSize / 1.25f` from `Screen.width` or `compassSize / 1.8f` from `Screen.height` promotes the same way.

The one thing to watch is a division of two ints, where dropping a cast would truncate. No such division occurs here, because every divisor is an `f` literal. Other scripts have the same casts, and GetComponent(typeof(...)) followed by a cast can become the generic form. A check should show the compass lands at the same spot for a given resolution.